When a sketch is created on a selected face with `sketch.create`, the response does not tell the caller where the sketch actually lies in model space. The reply should report the sketch's model-space extent in `model_extent_mm`. Callers can then confirm that the geometry sits on the chosen face's plane rather than at the origin.

In the geometry test, `sketch.create` is driven with a `face` reference. I choose the face through the `Face` helper by its normal (0, 0, 1), which should be the upward-facing face of the fixture part. The reply gives the caller no way to check placement. A circle drawn in sketch-local coordinates could land at z = 0 and still look successful. I want `model_extent_mm` in the reply, with `min` and probably `max` as three-element arrays in millimetres, computed from the sketch's geometry after it is transformed into model space.

The test should pin down the transform, not the sketch-local numbers. I put the circle at (5, 5) with radius 1 and assert that the minimum z of the extent equals 10, the height of that face in this fixture. I place the check right after the nearest-edge assertions and before the circle-edge lookup. It still needs a look whether a new sketch adds circular edges that would change the `geometry.find` count of 2 that follows. A sketch should not create model edges, but I will confirm it.